The world map can't be panned by dragging. Today, a press that moves beyond the tap tolerance is simply ignored: the camera stays put, the tile view doesn't move, and there is no way to look at or load the area beyond what is on screen. Dragging on the map should move the view with the finger. When the finger lifts, the tile at the screen's centre should become the current tile and the surrounding tiles should be fetched from the server. A short press that stays near its starting point must still act as a tap that opens the tile's outline.

Right now CheckTileTap records pressPosition on mouse-down. It does nothing more until mouse-up, when it measures how far the pointer moved and clears the press. If the move is larger than TapMoveLimit, or the map is hidden, it returns early, so a drag is dropped without effect. Update also calls map.SetCenter from the camera position before CheckTileTap. That order would matter if the camera moved here, because the tile view would lag one frame behind.

I'll track the press across frames, not only at release. On press I also store the camera position. On every frame while held, once the move exceeds TapMoveLimit and the map is active, I convert both the press point and the current point with ScreenToWorldPoint. I then set the camera to the stored position minus that world delta, in x and y only, so z is kept. Offsetting from the press-time camera position instead of adding per-frame deltas avoids drift and keeps the conversion consistent. Converting per frame with a camera that has already moved would give a wrong delta; using the stored origin sidesteps that. I swap the order in Update so SetCenter runs after CheckTileTap and the tiles follow in the same frame.

On release I clear the press. If the map is hidden I stop. For a drag I set MapModel.CurrentTilePoint from Coordinate.ConvertBack on the camera's x and y and return without treating it as a tap. I'm assuming setting that property is what triggers the fetch around the new centre; I still need to confirm that. A test should drag a known tile to the screen centre and check three things: CurrentTilePoint equals that tile, no tile outline opens, and a map request goes out with that tile's coordinates.